The logic chart configuration module no longer builds against the current shared EasyConfig library. That library has renamed several enum members its callers depend on: the URI host kinds for configuration files and connected devices, and the warning image used in message boxes. It may also have moved types, so the view model's imports now pick up clashing or missing names. Please bring this module back in line with the library so it compiles. Opening, renaming, exporting and saving logic charts must work exactly as before, for both offline configuration files and online devices.

Right now this view model branches on `Uri.UriHostKind.Offline` and `Uri.UriHostKind.Online`. `CanCreateViewContent` only accepts an offline URI whose first group entry is a `LogicChartConfig`. The initialisation switch takes the device model info and item description from `OfflineConfigService` or `OnlineConfigService` depending on the host kind. `Save` writes the property back through whichever service matches. Every warning prompt passes `MessageImage.Warning`. The names in use are the chart-name validation, the invalid-name check before export, the export exception handler, `OperateFailed` and the `Save` catch block. None of these members exist in EasyConfig under those names any more, so the file does not compile.

The cause is an API rename in EasyConfig, not a logic fault here. The host kinds are now `ConfigFile` and `OnlineDevice`, and the warning image is `MessageImage.Warn`. The sibling modules I am touching at the same time follow the same mapping. ParamConfig and Historical switch to `MessageImage.Warn`, and ParamConfig's tree walk now checks `ConfigableState.Enable` instead of `Normal`. So the fix is a one-to-one rename at each use site. I could add compatibility aliases inside EasyConfig instead. I won't, because the other modules are already being moved to the new names and keeping two spellings would only spread confusion.

The imports also need work. The `GARDERA.DRALAVIA.ParameterModel` using is probably no longer needed, or now clashes. I'll drop it and add an alias that binds `BaseViewModel` to `GARDERA.DRALAVIA.ControlLibrary.BaseViewModel`. The Historical module gets the same alias, and ParamConfig aliases `ThreadTransform` and `DataGridBaseViewModel` explicitly. That pattern suggests the same simple names are now reachable from more than one imported namespace. I prefer the alias to fully qualifying every use, because it keeps the rest of the file untouched. I still need to confirm that `ParamConfigGroup`, `LogicChartConfig` and anything else that came from ParameterModel resolve through EasyConfig or ControlLibrary after the using goes away. If one doesn't, it needs its own targeted import.

The key requirement is that behaviour does not shift. Offline must map to `ConfigFile` and online to `OnlineDevice`, never the other way round. A swap would still compile and would quietly send saves to the wrong service. The switch on `RecordUri.HostKind` may have other cases or a default beyond the two I rename. Those stay as they are, and I should check that no old name hides in them. The `else if` in `Save` keeps its `LogicChartConfig` pattern match, so an online URI whose data has a different type still falls through without saving.

Other parts of this file may still use the old names outside the spots I touch, for example further `MessageImage` calls or other host-kind checks. The compiler will catch those, so I'll rebuild and clear every error rather than trust a text search. Other modules that reference these enums will need the same treatment, and the new TimerRecord view model is already written against the current API.

For tests, a configuration-file URI whose group holds a `LogicChartConfig` should make `CanCreateViewContent` return true. An online-device URI, or a group of some other type, should not. `Save` on a config-file URI should update the offline data and set `IsEdited` from the value comparison, and on an online-device URI it should go through `OnlineConfigService`. An invalid chart name should raise a prompt with the warn image and leave the name unchanged.